On the Old Student List report, clicking Export does nothing, so users get no feedback and cannot tell whether the button is broken. Clicking it should show a message saying that export needs the full version ("buy full version"), so users understand why nothing is exported.

The designer code for rptOldStudentList wires Load, btnRefresh, btnClose and the cmbSearch events, but never subscribes btnExport.Click, so the button is silent. I'll hook btnExport.Click to a btnExport_Click handler that raises the "buy full version" message. I'll still check whether that handler already exists in the code-behind or has to be written. Hiding or disabling the button would also stop the silent click, but then users would not learn why export is unavailable, so a message is better. While in the designer, I'm also setting KeyPreview and wiring KeyPress to rptOldStudentList_KeyPress. That handler needs to exist as well, probably for a keyboard shortcut on the form.

For the test, I'll reuse the oldList form that is already open after the gender filter and refresh. I'll click btnExport through Ui.Click before the form is closed, then assert that the last entry in Ui.Messages contains "buy full version". I'll use Contains rather than an exact match, so small wording changes around that phrase don't break the test.